The web page inside the app needs to drive the native window, and today it cannot. It has no way to hide the splash, close the startup window, or finish the data-protection code check. When that check ends, the auth page must get its reply before its view goes away. A second problem: when the app is brought forward, a window the page has hidden or a minimized window stays out of sight, because it is only asked to take focus. The page's actions should work, and bringing the app forward should always leave it visible.

Right now, bringing the main window forward only calls SetForegroundWindow. That call does not show a hidden window and does not restore a minimized one. So once the page has hidden the main window, or the user has minimized it, activating the app does nothing visible. I'll add ShowWindow and IsIconic imports and a small BringToFront helper. It uses SW_RESTORE when the window is iconic and SW_SHOW otherwise, then sets the foreground. The places that call SetForegroundWindow directly should probably switch to this helper. I need to check each caller.

The JS bridge in WebViewService has no clean route to window operations. I'll have App implement a host interface from the services namespace, so the bridge depends on that interface rather than on App. The host exposes the main IWebViewService from IocHelper, plus HideSplash, CloseStartupWindow and CloseAuthPage. CloseAuthPage has an order to respect. The reply (method, response, query_id) is posted through IWebViewServiceTwo first, and only then is the verification view hidden with ShowDataProtectionCodeVerification(false). That way the auth page sees its answer while it is still live, and since that view keeps its own query ids, the reply lands on the right callback.

IocHelper.GetService returns null before Init or for a type that is not registered. So the call on the second service is null-conditional, and CloseStartupWindow also guards StartupWindow with ?. HideSplash calls StartupWindow without a guard. Whether StartupWindow can be null when the page asks for that needs a look.

Tests should pin down three things. First, the response is posted to the second view before the verification view is hidden. Second, a minimized window is restored and a hidden window is shown before it takes the foreground. Third, the host's WebViewService is the same singleton the container hands out.